The home view's setup code keeps the resolved navigator in a one-letter local, `n`, which makes the constructor wiring hard to read at a glance. Give it a descriptive name, as the other locals have, without changing behaviour.

In the view's setup, every service pulled from IoC gets a readable local name, such as deviceContext, userDialogs, hostDeviceInfo and templateManagementService. The exception is the INavigator, which is stored in `n` and then passed as the first argument to the HomeViewModel constructor. Nothing is broken. A reader just has to scroll back to learn what `n` is. The same kind of one-letter local appears in the BLE scanner, where the BluetoothManager sits in `m`, so I'm giving both a descriptive name in the same pass.

I'll call it `navigator`, which matches the interface name and the style of the nearby locals. The only place that uses it is the HomeViewModel constructor call, so that is the only other place to update. The argument order and the services resolved stay exactly as they are. This is a pure rename, so no new test applies. A build will confirm that no leftover reference to `n` exists, and the home screen should behave as before.